The webpage preview task can be opened without a website pages editor as its parent task. In that case, adding a page or customizing template styles fails with a cast or null-reference error. Both actions should work, or quietly do nothing, when there is no such parent.

In the webpage preview code, after the add-page child task returns OK, the selection is pushed back by casting this.Context.ParentTask to WebsitePagesEditorTask. That throws whenever the preview is hosted by some other task. CustomizeTemplateStyles already goes through the parentWebsitePagesEditorTask field, but it calls the field without a check, so it throws a NullReferenceException when the field is null. The two paths disagree on how they find the parent, and neither tolerates its absence.

I'll use parentWebsitePagesEditorTask in both places and guard it with a null check. In the add-page path I fold the check into the existing TaskResult.OK condition, so the page is still added but nothing gets selected when there is no editor parent. I still need to check how the field is assigned, to be sure it really is null rather than a wrong type in those hosts. A test should open the preview under a non-editor parent, add a page and customize styles without an exception, and under the editor parent check that the new page becomes selected.